The USB connectors that the system model creates for device instances are marked with an "Out" direction. For these device-to-host links that is probably the wrong kind of value, and they should instead report an upstream direction, so that topology and connection logic treat the device as pointing toward the host. Both places that build these connectors need to agree.

Two places in this SystemModel code build a "USB" connector, set its direction through connectorHelper.SetConnectorDirection, and only then attach it with hardwareSoHelper.AddConnector. Both currently pass ConnectorDirection.Out. For a USB port on a device, the meaningful relationship is probably toward the host, and ConnectorDirection has an Upstream value that describes that directly. Out is more of a signal-flow notion, so consumers that reason about bus topology probably won't read it the way we intend.

The fix is to pass ConnectorDirection.Upstream in both spots. I'm keeping the existing order, direction set before the connector is attached, because the comments in both places depend on it. I also need to check other producers and consumers of ConnectorDirection for USB connectors that still expect Out and would fail to match. A test should build a device instance along each of the two paths and assert that the attached USB connector's direction is Upstream.